Several spots in the code use one-letter local names that make the code harder to read: the worker thread in the Windows/Mac file manager's load and save methods, the new GameObject in the Prefs singleton getter, and the loop variable in the character list-cloning extension. These should get descriptive names so readers can follow the code without working out what each letter means. Behaviour must stay exactly the same.

Right now the load method and the save method in WindowsMacFileManager each create a System.Threading.Thread stored in a local called `t`. They start it, spin in a `while (!done)` loop that logs `t.ThreadState`, and then log the final state. The work itself happens inside the lambda, which never refers to `t`, so the name only matters for `Start()` and the log interpolations. I am renaming it to `thread` in both methods. Each method has exactly one thread in a small local scope, so a longer name like `loadThread` would add nothing. The logged message text stays the same, and only the expression inside the braces changes. The same cleanup applies elsewhere. In the Prefs instance getter, `g` becomes `container`. In ListExtensions, the foreach variable `w` becomes `character` at every place it feeds into `Clone`.

This is purely a rename, so the main risk is a name collision. I still need to check that neither class has a field or another local called `thread` that the new local would shadow or clash with. I also need to check that `container` and `character` do not collide with anything in their scopes. Nothing outside these method bodies refers to these locals, so no other code has to change. For a test, a save followed by a load should return the same GameData as before, and Prefs should still create its single instance on first access. Cloning a non-list sequence of characters should still copy every field passed to `Clone`.